TimerVariableResponseType declares no group and no element type in its XmlObjectInfo. Related scenario classes such as ValueEventType declare a sequence of elements. The timer response should be described the same way, so that reading and writing it follows the schema's element sequence like those classes do.

Today the XmlObjectInfo on TimerVariableResponseType passes XmlElementGroupType.None and XmlElementType.None. The rest of its arguments are the type name, the Scenario namespace, two true flags, ConversionType.type_none, null and false. Other generated classes in this library are moving from None, NONE, NO_GROUP or Normal to Sequence and Element, for example ValueEventType, ResponseGroupType and ElementLayoutsType. This class is probably left out of that pass. The runtime probably reads the group type to decide how child elements are ordered and matched. So with None, its children may not be handled as a sequence.

I am only changing the group and element-type arguments to Sequence and Element. Everything else stays as it is. The child properties may still carry XmlElementType.None in their own ElementInfo attributes, as ValueEventType's did, and those still need a look. A round-trip test should load a timer response with its children in schema order, save it, and check that the children come back in that same order.